Float values read from the configuration tables come out wrong or fail to parse on machines whose system culture uses a decimal comma, such as German. Configuration parsing should give the same numbers on every device, whatever the locale is.

Right now GetFloat, in both its Row/Column and its string overloads, replaces commas with dots and then calls float.Parse without giving a culture. So the parse follows the current thread culture. On a de-DE device the dot is not the decimal separator, and a value like "2.5" either throws or is read as the wrong number. The comma-to-dot replace assumes the invariant format, so I will pass CultureInfo.InvariantCulture and add the System.Globalization using. I will not change the replace into something culture-dependent.

This data class is generated, so the template in the table generator needs the same edit. Otherwise the next regeneration brings the bug back. The other generated *ConfigurationData classes get it too, and so does the equation parsing in ReassembliesModel. The tests should read a float value inside a de-DE culture and still get 2.5. They should also assert that the generated text contains the invariant-culture parse.